In the delta-angle edit handler, the value saved from column 7 before recomputing the arc and restored afterwards is stored under the name "sagitta". That column holds the arc length, so the name misleads readers. The name should match the column's actual meaning, with no change in behaviour.

When a delta angle is typed in, the handler first saves the radius, delta and column 7 strings. It then calls SetDeltaAngle and possibly RecomputeArc, and writes back any saved value that is not empty, so typed values beat recomputed ones. Radius and delta are read through DataGridColumnIndex names. Column 7 is read by raw index into a local called sagitta, but that column is the arc length, not the sagitta. The code works, but someone reading it could think the sagitta is being kept, or could "fix" the wrong column.

I only rename the local to arcLength in its three uses: the read, the empty check and the write-back. The restore order and conditions stay as they are. Adding an enum member for column 7 would be cleaner, but it reaches beyond this spot, so I leave the literal for now. Behaviour is identical, so the existing tests should still pass without change.